The repeat-dispense planning in the simulation factory still logs through the old `Instruction_RepeatDispense_*` message IDs. The rest of the solution is moving to a consistent, area-prefixed naming for log messages. These two calls need to follow that scheme so log entries stay uniform and the old identifiers can be dropped.

While the factory builds aspirate groups for repeat dispense, it logs in two places. At debug level it notes a target whose volume fits within `Pipette.MaxVolume` on the first pass but is not added to the current aspirate. At error level it reports that `current` is empty while `remainingTargets` still has entries, and then it breaks out of the loop. Both use the `Instruction_RepeatDispense_*` members of `LogMessage`. Other modules are switching to prefixed names such as `REPORTPROCESSOR_…` and `SERIALINTERFACE_…`, so these two probably have to follow. I pick `INSTRUCTION_RepeatDispense_VolumeExceedsTip` for the debug case. The empty-group error is not specific to repeat dispense, so I give it the generic `INSTRUCTION_NoDispenseTargetAvailable`.

The log levels and the control flow, meaning the `return false` and the `break`, stay exactly as they are. Neither call passes a format parameter, so the new message texts need no placeholders. I still need to check that both names exist in `LogMessage`, and that no other caller uses the old members before they go away. A test should check that the empty-group case still logs at error level and ends the loop.